The app updater does not build when the project targets .NET Framework 4.8. Its downloaded-file hash check and its update-check result both need to compile there, so that one codebase serves both the older framework and newer .NET.

Two spots in the updater block the net48 build. After downloading, the SHA-256 of the file is turned into hex with Convert.ToHexString, which older frameworks lack. I can get the same result with BitConverter.ToString and then strip the dashes. Its output is uppercase hex, which is fine because the comparison with info.FileHash uses StringComparison.OrdinalIgnoreCase. I could have used the ToHexString extension that other code calls, but that would pull the extensions namespace into this file just for one call, and BitConverter exists on every target. The second spot is CheckUpdate, which returns bbAppUpdaterState.Available and NotAvailable. The enum members used elsewhere are probably NEW_VERSION and UP_TO_DATE, so I should confirm that before switching over.

The mapping itself stays the same: only UpdateAvailable == true means a new version, and false or null means up to date. A test should check that a file whose hash matches the server value in either letter case passes, that a file with a different hash fails, and that CheckUpdate returns the right state for true, false and null. Other .NET 5+ calls in the project probably need the same kind of fix.